The harness wire length type enumeration stops at the MCAD CoDesigner value (2), so wire length types numbered 3 through 11 cannot be named, and range checks against the enum's first and last bounds treat them as out of range. All of them should be accepted so documents carrying them load and round-trip correctly.

Today THarnessWireLengthType has eUserDefined = 1 and eMCADCoDesigner = 2 after eCalculated, and THarnessWireLengthTypeConsts defines First as eCalculated and Last as eMCADCoDesigner. Any code that checks a value against First..Last probably rejects or clamps anything above 2. I need nine more members, numbered 3 to 11, and Last must move to the new highest one, eHarnessWireLengthType_ConnectSchEFD. Raising Last alone would accept the numbers but leave them without names to compare against, so I add named members. Some names overlap in meaning, such as eManual and HarnessWireLengthType_Manual, and why is unclear. I keep them as distinct values and don't merge them.

I append them with explicit integers so the existing values 1 and 2 keep their numbers, and First stays eCalculated. Sibling enums such as TPinItemMode, THarnessSpliceStyle and TPortIO get the same kind of extension. Switch statements over the wire length type probably need a look so that the new values don't land in a wrong default branch. A test should check that Last is 11, that each new member has its stated value, that the values 1 and 2 are unchanged, and that iterating from First to Last reaches every member.